Reading a token fails badly in two cases. A token whose expiry field is not a number throws an exception instead of just not authenticating. A "ref." client id loses extra leading letters of its host name, so the referer is checked against the wrong text.

Today the token check passes tokens[1] straight to Convert.ToInt64. A malformed or tampered token with a non-numeric expiry throws a FormatException in the middle of request handling. It should instead be treated like any other unusable token, which the method handles by returning early, as it already does when there are fewer than two tokens. I will parse with long.TryParse and return on failure, then compare the parsed value against GetEpochTime(DateTime.Now). The cookie-token path and the expiry comparison otherwise stay as they are.

The referer branch uses clientId.TrimStart("ref.".ToCharArray()). TrimStart removes any leading run of the characters r, e, f and '.', not the literal prefix. So "ref.example.com" becomes "xample.com", and the Contains check matches against a shortened host. Since StartsWith("ref.") has already been checked, Substring("ref.".Length) removes exactly the prefix.

Tests should cover two things. A token with a non-numeric expiry should be rejected without an exception. A "ref." client id whose host starts with one of those letters should match only a referer that has the full host. The in-application Run helper on the test host is probably the way to drive this with a real HttpContext.